The validation linkbase loader is hard to read because of misleading names. The namespace for the SBR standard validation rules is held in a variable called `xsi`, which suggests the XML Schema instance namespace. Local lists use PascalCase, like `ValidationRuleNodeArcs` and `RootValidationRules`, against normal C# convention. The loop variable is called `definitionArc`, and `FindRootLabels` takes a parameter named `calculationArcNodes`, although neither has anything to do with definitions or calculations. I want names that say what each thing holds, with behaviour left exactly as it is, so the validation code matches the other linkbase loaders and is easier to maintain.

In `ProcessValidationLinkbaseRef`, the method loads the document and resolves a role description from `roleRef`. It then collects arcs with `GetArcs<Arc, ValidationRule>` using the generic `link` and `arc` elements and the SBR `rule` element. `FindRootLabels` picks the root arcs, meaning those whose `From` is not any arc's `To`, ordered by `Order` and made distinct. An index-based loop then appends every arc whose `From` equals the current arc's `To` and that is not already in the list. The result goes to `this.Validation.AddRange`. The logic is fine. The names are the problem, and they look copied from the calculation and definition loaders.

I'm renaming `xsi` to `sbr`, because the URI is the sbr-xbrl standard-validation-rules namespace. At the same time I'm switching both namespace declarations from a cast on `var` to a typed `XNamespace` with implicit string conversion. That is the idiomatic form and produces the same values. The two locals become camelCase `validationRuleNodeArcs` and `rootValidationRules`. The loop variable becomes `childArc`, matching the presentation loader. The parameter of `FindRootLabels` becomes `arcNodes`, since it is generic over `Arc`.

I'm leaving the loop exactly as it is. It still reads `Count` on every pass while adding to the same list. That growth is how it walks the tree breadth-first, so turning it into a `foreach` or materialising the collection first would break the traversal. The `Contains` guard also stays, so the same arc is never appended twice. `FindRootLabels` is `protected static`, so renaming its parameter changes no call sites unless a caller passes it by name, which is probably not done. I'll do a quick search to confirm. The other loaders are getting similar cleanups: `minimumLeadItem*` becomes root- or element-based names, `xlink` becomes `link`, and the presentation code stops calling its arcs "calculation".

This is a pure refactor, so a test should confirm the behaviour did not move. Load a validation linkbase with a multi-level rule hierarchy and check that `Validation` holds the same arcs in the same order as before. Roots should come first, sorted by `Order`, followed by their descendants in breadth-first order, and the description should still be picked up from the roleRef.